The editor's mode enum and the yes/no/cancel answer enum in the control library reject names other code uses: further mode states past Busy, and alternative spellings of existing modes and answers. These should resolve to the right values, with existing numbering kept stable.

The mode enum runs from None up to Busy = 8, with explicit values. The answer enum has Ask, Yes = 1, No = 2 and Cancel = 3. Other code probably refers to modes that have no member yet, and it uses other spellings for existing ones, such as Playing for Playback, SelectBars for BarSel, or YesClicked for Yes. Those references probably fail to compile or parse. Sibling enums in the project are getting the same treatment. I add the four missing mode states as ViewingClosed = 9 through Write = 12, continuing the explicit numbering. Each alternative spelling becomes an alias assigned from its member, so no value shifts. I prefer this to renaming callers because I can't yet be sure where those spellings come from, and aliases keep every current name valid.

The main edge case is duplicate values. For an aliased value, ToString and Enum.GetName may return either name, so any code that writes these enums out by name, or switches on name strings, still needs a look. A switch over the enum is unaffected unless it lists both a member and its alias as separate cases, which would not compile. Tests should check that each alias parses to its intended member, that the existing members keep values 0 to 8 and 0 to 3, and that the new modes hold 9 to 12.